The PNIO interface base class lacks two things that other parts of the PN interface code need. One is a way to tell which print sections belong to the Ethernet address pages, both the interface's own node and another node. The other is a reachable factory for openness object-model property adapters. The goal is for printing and openness support to work without each caller hard-coding page ids.

Today the PNIO base class carries only s_ControllerDialogName for dialog identification. It has no shared notion of the Ethernet address tree nodes, so any code that filters print sections for those pages would have to repeat the literal ids. I want two protected constants for "TreeNodeEthernetNode" and "TreeNodeEthernetNodeOther" next to the dialog name. Matching is by substring, so I need to keep in mind that the first id is itself a prefix of the second. A naive Contains check on the first matches both pages, and callers that need to tell them apart must test the "Other" id first. A test should check that a section named for the other node is not treated as the own-node page.

Beside the constants, I want an internal settable EomPropertyAdapterFactory property, filled when the ACF initializes. I choose a property over a constructor parameter because the ACF setup code probably creates and wires it after construction. That setup code still needs to assign it, so I need to check the initialization path. Until it runs, the property is null, and consumers have to handle that. In other files, calls to SdbUtility.IsRTSync and IsSynchronized now pass the fully qualified BusinessLogic PnInterfaceType.Device value. That probably means the local PnInterfaceType is being replaced, so the remaining usages need a look.